The project configuration code is hard to read and maintain because several members it relies on have opaque one- or two-letter names. Examples are the configuration name that includes the platform, the call that clears shared state, the lookup of system-scope variables, the include-directory and preprocessor-macro helpers on the test configuration, and the lookup of gcc_compat.h. Reviewers cannot tell what these calls do without jumping to their definitions. The system-variable scope type is also named inconsistently between files. Behaviour must stay exactly the same; only the names used at these call sites should become self-explanatory.

Today ApplyProjectEdit builds a BuildManager whose Configuration is taken from c?.Config.b, and it ends by calling SharedState.b(). The CodeSense profile fills ConfigurationAndPlatform from a.Config.b as well. In the include-directory update, the system variables come from AppHost.r(AppHost.h1.a). The test configuration is then read through h?.a, h.k(f) and h.c(f), and the gcc_compat.h path comes from AppHost.w3. Nothing here is wrong at runtime. The trouble is that each name hides its meaning, and the code around it gives only partial hints. The ConfigurationAndPlatform property suggests what Config.b holds, and the SYS:TESTFW_BASE key suggests what r returns.

I am giving each of these a name that says what it is. Config.b becomes NameIncludingPlatform, SharedState.b becomes Clear, and AppHost.r with h1.a becomes GetVariables with VariableScope.System. On the test configuration, a becomes Configuration, k becomes GetIncludeDirs and c becomes GetPreprocessorMacros. AppHost.w3 becomes LocateBSPFolder. The MSBuild subsystem already calls AppHost.GetVariables, but with a scope type called VariableScopes. I am settling on the singular VariableScope there too, so there is one name for the type. I could add descriptive wrappers and keep the old members. That would leave two names for one thing, though, and the point is to get rid of the unclear ones. So I am renaming the members at their definitions and updating every caller.

This is purely a rename, so the null-conditional checks must stay as they are. One check guards on h?.Configuration?.AdditionalIncludeDirs, the other on AdditionalPreprocessorMacros together with a!=null, and the loop that strips entries under SYS:TESTFW_BASE is untouched. The a.h?.PreprocessorMacros access keeps its short member name for now. It is probably worth a separate look, but it is outside this step. The declarations of these members and any other callers elsewhere in the project need the same rename, or the build breaks. Reflection or serialization by member name would not be caught by the compiler, so I should check whether any of these members are used that way.

Since behaviour should not change, the compiler is the main check. A test would be useful to confirm that the BuildManager's Configuration and the CodeSense profile's ConfigurationAndPlatform still carry the platform-qualified configuration name. It should also confirm that the test framework's include directories and macros are still appended only once per update.